Each write path in MeetingService opens a connection from the vault database and then casts the result of BeginTransaction to SqliteTransaction. The connection probably already hands back that type, so the casts are noise that analyzers may flag as redundant and that readers may mistake for a needed conversion. The transaction handling should read plainly, with no change in how meetings are created, loaded or saved.

Five methods in MeetingService follow the same pattern. They validate the command, await _vaultDatabase.OpenReadyConnectionAsync, start a transaction with an explicit (SqliteTransaction) cast, and then pass connection and transaction to _meetings.GetActiveAsync, _meetings.GetAsync or LoadAggregateAsync. The cast only adds something if the connection's static type is a general DbConnection or IDbConnection. If OpenReadyConnectionAsync returns a SqliteConnection, its own BeginTransaction probably already returns SqliteTransaction, and the cast does nothing.

My plan is to drop the cast at all five sites and let `var` take the type from BeginTransaction. I don't want to turn it into an `as` or a pattern match, since that would suggest the type can differ at runtime. I also don't want to widen the repository signatures to DbTransaction, which would touch code that doesn't need it. The risk is the static return type of OpenReadyConnectionAsync. If it returns a base connection type, removing the cast turns `transaction` into a DbTransaction. Then any repository or LoadAggregateAsync parameter typed as SqliteTransaction stops compiling. So before I rely on this I still need to confirm that return type, and check every callee that takes the transaction. Nothing else should need to change if it is already SqliteConnection.

Behaviour should not change at all. The same transaction object reaches the same calls, and commit and rollback stay as they are. No new test is needed. The existing MeetingService tests for starting a meeting, the update paths and the lookups by command.Id should still pass and build cleanly. If the build treats warnings as errors, a clean compile also shows the redundant-cast diagnostic is gone.